When the product scanner view closes, the controller stays subscribed to the view's scan-success event, so a late scan can still reach a controller that is tearing down. The product-scanner voice-over clip also stays cached after the controller is cleaned up, holding memory for nothing. Both should be released on teardown.

In OnViewOutStarted the controller removes its handlers for ScannerInitializationErrorOccured and OnClose, but not ScanSuccess. The handler HandleOnScanSuccessful is only removed later, in the cleanup method that also removes _timeOutTimer and calls TrackerStop(). So while the view animates out, a scan can still fire and start the success flow on a screen that is closing. I'll also unsubscribe ScanSuccess in OnViewOutStarted and keep the later removal too. Removing a handler from a C# event that no longer holds it does nothing, so doing it twice is harmless. It also covers any path where only one of the two methods runs.

In the same cleanup method I'll call AudioController.instance.UnloadCachedAudioClip(AudioClips.VO_PRODUCT_SCANNER) so the voice-over is no longer cached. I still need to check that no other screen plays that clip right after this one, and whether unloading a clip that was never cached is a no-op. A test should raise ScanSuccess after view-out starts and expect no handling, and should check that the clip is gone from the cache after cleanup.